The static logging wrappers on SubtitlesUtils (Log, LogWarning and LogError, each with and without a context object) no longer build against the current interop runtime. The native invoke call now expects its exception result as an out argument, not a ref one. Every wrapper in the project that calls il2cpp_runtime_invoke has the same mismatch. These wrappers should compile again and behave as before: forward the message (and context) to the native method, and rethrow any native exception on the managed side, so logging failures are not silently swallowed.

Each SubtitlesUtils wrapper follows the same shape. It zero-initialises an IntPtr named exc and stackallocs an argument buffer of one or two slots. It fills slot zero with the message converted by ManagedStringToIl2Cpp and, for the overloads that take one, slot one with the context via Il2CppObjectBaseToPtr. It then calls IL2CPP.il2cpp_runtime_invoke with IntPtr.Zero as the instance, because these targets are static, and passes exc by ref. Afterwards it hands exc to Il2CppException.RaiseExceptionIfNecessary. Nothing about that flow is wrong at runtime. The problem is the fourth argument's modifier.

The invoke entry point now probably declares its exception parameter as out. A caller that passes ref to an out parameter fails to compile, so every call site needs to match. The same pattern appears across the other generated wrappers: BurstDirectCallInitializer, GameObjectExtensions, the GPU info query, AnimationCurveExtensions, the HD reflection probe extension, the collection extensions, NVUnityPlugin and the MonoScriptTypes class. All of them need the identical one-word correction. Some of those files also carry a using for Il2CppInterop.Runtime.Runtime that is no longer needed and should be dropped. For the remaining files I still need to search the project for any ref-style call I have missed.

I could add a local helper or an overload that keeps the ref form and forwards to the out version. That would avoid touching more than a dozen call sites, but it would also hide the real signature and add a layer nobody asked for. Switching each call to out keeps the wrappers as thin as they are and matches the library directly. I also considered deleting the now-redundant default initialisation of exc, since out does not require it. I am leaving those declarations alone. They are harmless, and keeping them keeps the change to exactly the argument modifier.

There are a few edge cases to check. Because out guarantees assignment before return, RaiseExceptionIfNecessary still reads a defined value. It must keep running right after the invoke, before anything else happens, and in SubtitlesUtils it does. Elsewhere the HD reflection extension passes a dereferenced pointer, which becomes out *exc. C# accepts a pointer dereference as an out argument, so that site stays valid. Callers that pass a null argument array, such as the parameterless static methods, are unaffected by the modifier. The existing comments mention exc becoming non-zero on a native throw, and they remain accurate.

Beyond SubtitlesUtils, the project has to build as a whole, so every call to il2cpp_runtime_invoke needs the same treatment, including generic method stores and instance calls like the MonoScriptTypes constructor. The stale using directives are a cleanup item in the files where they appear. I should not remove any that are still needed elsewhere.

As for tests, the first check is simply that the project compiles against the current runtime. Beyond that, a test should call each of the six SubtitlesUtils entry points and confirm the native log receives the message, and the context where given. It should also force a native failure and confirm a managed exception is raised rather than the call returning quietly. That pins down that out still delivers the exception pointer. A similar check on one returning wrapper, such as the boolean from NVUnityPlugin.IsLoaded, would confirm that result handling after the invoke is unchanged.